The example host's command line cannot put the DTM into Online mode. It can load a simulated drive, queue dialog answers and run commands, but every session runs in the DTM's default mode. That means the protocol services on the drive device, such as connect, disconnect, upload and online compare, cannot be exercised by hand against a simulated drive. The host program should accept a mode on its command line, for example Online, and apply it before any command runs. The usage text should document the option.

Program's argument loop knows four things. It reads --drive FILE, --answer VALUE and --data DIR, and treats anything else as a command. It then starts the host with DtmHost.Start(data, drive), queues the answers on host.Kernel.DialogAnswers, hooks ServicesManager.Notified, and runs the commands. Nothing ever changes the DTM's mode. The new protocol service tests call host.SetMode(DtmMode.Online) right after TestHost.Start(drive) before touching the drive device. So the host API already supports this, and only the example front end fails to expose it.

I'll follow the existing pattern and add one more branch, --mode with a value. I'll parse the value with Enum.Parse into a nullable DtmMode and call host.SetMode only when the option was given. Leaving the mode unset when the option is absent keeps today's behaviour exactly. I could hard-code Online or add a bare --online switch. Taking the enum name is just as short, though, and stays right if other modes matter later. SetMode runs right after Start and before answers are queued and commands run, which matches the order the tests use. DtmMode lives in KernelInterfaces.Architecture, so I need that using.

A few edge cases. Enum.Parse is case-sensitive here, so "online" throws rather than falling back silently. An unknown name also throws and ends the program, which seems acceptable for a developer tool. If --mode comes last with no value, the bounds check sends it to the command list, just as it does for the other options. The class summary has to mention --mode Online next to --drive and --answer. A test should pin down that a host set Online with a drive can run the drive's connect service and ends up connected. The new ProtocolServicesTests probably cover that through SetMode directly.